The typed field-path node for network player attributes is only a bare wrapper around a path string. It exposes no way to reach the armor attributes, base attributes or revive data underneath it, so callers have to hand-build strings like ".baseAttributes". Several neighbouring template node types in the same group are also missing, from the networked ranged weapon through the NPC bed. Because of this, code that references them fails to compile or falls back to raw strings. Those node types should exist and be navigable like the other templates, so paths stay typed and consistent.

Today `Templates_NetworkPlayerAttributes` holds `_p` and exposes `Path` and `ToString()`, and nothing else. Every other node I can see in `GameFieldNodes` gives access to its children through properties that return a new node with a dotted suffix appended. This one is a dead end. Right after it, the run of node structs simply ends, so the Network*, NoBuildZone, NonModalHint and Npc* templates have no typed entry points here.

I'll add three child accessors to the player attributes node: `ArmorAttributes`, `BaseAttributes` and `RevivieData`. Each builds on `_p` with ".armorAttributes", ".baseAttributes" and ".revivieData". The "revivie" spelling looks odd, but the property name and the path segment have to match the key the data actually uses. "Correcting" only one side would produce a path that resolves to nothing, so I'll keep them consistent. The child struct types these properties return need their own definitions with members. That work probably goes in companion partial files, which matches how `Templates_NpcCommon_CurrentTargetPosition` and the ClientPlayerInput nodes are being fleshed out in other files. I need to check that those types exist; otherwise this won't compile.

For the missing templates, from `Templates_NetworkRangedWeapon` through `Templates_NpcBed`, I'm adding the same minimal shape: a private `_p`, a path constructor, `Path` and `ToString()`. I'm not adding field members here. Keeping the skeletons uniform does not let member properties live elsewhere, since a non-partial struct cannot be extended in another file. I'm deliberately not making them partial in this file. If another file also declares one of these names, that's a duplicate-type error rather than a duplicate-member error, because these structs aren't partial. So I need to confirm that no second declaration of these names exists, and that the missing `using` lines removed elsewhere don't break resolution of `Field<T>`.

Tests should pin down that each accessor yields the exact concatenated path, for example that `new Templates_NetworkPlayerAttributes("x").RevivieData.Path` equals "x.revivieData". They should also check that `ToString()` returns the path for each new struct, and that the whole assembly compiles without duplicate-definition errors.